An UpdateTable action pastes each column's text straight into the UPDATE statement as SQL. Plain text therefore has to be written in SQL quotes, and a value containing an apostrophe, such as "O'Brien vei 2", breaks the statement. Column text should be stored exactly as written, whatever characters it contains.

Today UpdateTable builds "UPDATE table SET column = value WHERE ..." by joining strings. The element text goes in raw, which is why the existing test writes 'Ny tekst' with SQL quotes. An apostrophe inside the text ends the literal early and the statement fails. The fix is to send the value as a parameter, @1, through Connection.Execute(sql, value). The text is then taken literally, and numbers like the "7" for dim1 still work because the server converts the string. The table name, column name and Where conditions cannot be parameters, so I check them against strict patterns. A name is a word or db..table. A condition compares a column with a number or quoted text, or uses IS [NOT] NULL, with parts joined by AND. Anything else is rejected with the invalid-parameter exception.

Existing import messages that wrap text in quotes will now store the quotes too, so they probably need a look. The test should pin down that an apostrophe in the value is stored verbatim on both rows. It should also check that the per-column Where still limits dim1 to the row where ms_avsluttet IS NULL.